When the test host creates the Keysight settings folder under the user's home directory on a machine that had none, disposing the host only deletes the new files. The empty Keysight folder tree is left behind. Tests should leave the home directory as they found it.

Right now TestHost snapshots the settings files that exist before a test runs. In Dispose it resets the static state, runs the program, deletes its temp Folder, and then deletes any settings files that were not in that snapshot. That covers pre-existing installs. On a clean machine, though, the run itself creates Personal/Keysight/Instrument, so the directories stay behind even after the files are gone.

I'll split out the Keysight path as its own field and record whether it existed when the host is constructed. In Dispose, if it did not exist before but does now, I delete it recursively and return early, because removing the whole tree already covers the per-file cleanup. If it already existed, I keep the current file-by-file deletion so nothing the user owns gets touched. A test should run on a home with no Keysight folder and check that the folder is gone after the host is disposed.